Searching a document that has no text buffer yet crashes instead of reporting "not found". All the FindNext overloads, for a single character, for a string, and for a string with find options, should return -1 when there is nothing to search.

Whole-word search also misses words at the end of a line. A word followed by a newline, carriage return or tab is rejected as a whole-word match. Whole-word searches, forward and reverse, should accept a match whose next character is a control character. This matters because find fails on ordinary multi-line text.

Every FindNext overload reads _buffer directly. The character version passes it to Array.IndexOf, which throws on a null array. The two string versions read _buffer.Length at the start. So a store whose buffer was never allocated throws instead of answering. I'll put an explicit null check at the top of each overload and return -1, the value callers already treat as "not found". In the string versions the check goes just before the length is read. A guard inside the search loops would come too late, and letting callers catch the exception would push the problem onto every caller.

The whole-word rule looks at the character right after the match, and only when i+pos is below _dataSize. It accepts punctuation, separators or symbols there. Newline, carriage return and tab fall under none of these, because .NET classes them as control characters. That is why a word just before a line break fails. I'll add char.IsControl to the trailing-character test in both the forward and reverse branches, and update the comment to match. The check on the preceding character keeps its current three tests. It still needs a look on its own, since a word at the start of a line after a newline may hit the same issue. I won't fold that into this change without tracing its start > 1 condition. A match that ends exactly at _dataSize is still not checked on the right.

The same search logic exists in sibling classes, and they need the same null guards and IsControl change, or behaviour will differ between them. Tests should cover a null buffer returning -1 from all three overloads, including with the Reverse option. They should also check that a whole-word search for "foo" in "foo\nbar" and "foo\tbar" finds it in both directions, while "foobar" is still rejected.